The note above the loading of TropoiApochorisis and TropoiEntaksis in EntaksiApochorisiList says the grid's "Τρόπος" column throws while rendering when an id is missing from these lists. That is probably no longer how the column behaves, so the note misleads readers. It should state the current behaviour, including rows where no way was chosen.

OnInitializedAsync fills TropoiApochorisis and TropoiEntaksis from PairsHttpService. The comment above them warns that the "Τρόπος" column resolves ids with First, so an id missing from a list throws during rendering. I need to confirm in the column's markup how the lookup is actually done. My understanding is that it now tolerates a missing match and renders nothing. If so, the comment describes a failure that no longer happens, and someone reading it might add defensive code that isn't needed. The column markup is the thing to verify before I touch anything.

This is a comment-only edit, with no logic change in this file. I'll say that an id not found in the list shows an empty cell. I'll also mention id 0 explicitly, because it means no way was chosen, which is a normal case and not an error. The Imerominia sorting comment below stays as it is. A rendering test could pin down that a row with id 0, or with an id absent from both lists, shows a blank "Τρόπος" cell and does not throw.